The ad cooldown timers count elapsed time using only the minutes part of the time span, so every whole hour is dropped. A limit of 60 minutes or more is never reached, and the countdown wraps back. Elapsed minutes should count the full time since the start.

Today both `GetDiffTime` and the method next to it that builds the countdown string take `span.Minutes` from `DateTime.Now - StartDate`. That is only the minutes part of the span, from 0 to 59. After 1 hour and 5 minutes the code sees 5, so the remaining time jumps back up. The doc comment works around this by asking that `sLimitMinutes` stay under 60. I would rather fix the count than keep that limit. I will use `(int)span.TotalMinutes`, which includes hours and days. Adding `span.Hours * 60` would still lose days. `span.Seconds` stays as it is, because the seconds part is exactly what the display wants. I will rewrite the comment to match.

The cast truncates toward zero, which matches the earlier whole-minute behaviour for positive spans. `VideoReward.GetDiffTime` has the same flaw and gets the same fix. Other timer code probably needs a check for `.Minutes` too. A test should pin down that 1 hour 5 minutes elapsed counts as 65 minutes, not 5. It should also check that 1:20 with a limit of 5 still shows 00:03:39.